When a scenario's relieving flow or its unit changes, the check that decides whether dependent results need refreshing can miss it. It compares against fixed names rather than the names the current scenario model reports. Those changes must be recognised reliably so recalculations happen.

Today WANCLOSProperties is a static HashSet built once from PSVScenarioModel constants, including s_RelievingFlow and s_UOMRelievingFlow. The relieving-flow names probably now come from the scenario instance, myVM, and may not match a fixed class-level value. So a static set built before any instance exists cannot hold them. The set has to become an instance member that reads myVM.s_RelievingFlow and myVM.s_UOMRelievingFlow. The other entries (kw, rupture disk, Kp, API 520 edition) stay as PSVScenarioModel statics.

I am making it an expression-bodied property. It then always reflects the current myVM, even if myVM is assigned after construction. The cost is a new HashSet on every access, which works against the "fast membership" comment. Building it once after myVM is set would avoid that, but only if myVM never changes, and that still needs checking. A test should confirm that changing relieving flow or its unit on the view model is recognised as a member of this set.